Three problems in MDB postprocessing need fixing. First, a sub-title that contains a double quote breaks the check for whether a series is already in the local database, so such sub-titles are not stored properly. Second, whether a programme is treated as "not selected" depends on leftover state from earlier programmes instead of only on the programme itself. Third, an MDB config with no optional match list, or no movie match section at all, should still match and run to the end with sensible defaults.

The local-database check builds an XPath string by placing ms.MdbSubTitle between double quotes. A sub-title such as one containing "message" ends that literal early, and SelectSingleNode fails on the broken expression. Escaping for XPath would need a concat() expression to handle titles that hold both quote kinds. I'd rather select every sub-title node and compare InnerText in C#, which handles any characters. The loop keeps the last match, not the first. The code here only uses whether sid is null, though I still need to check how sid is used later. The search stays database-wide, as the comment says.

In the programme loop, select and series are declared outside the loop. When Series2Select is off, series keeps whatever value the last check gave it, and it starts as true. So `!select && !series` can skip m_notselected.Add for programmes that are neither candidates nor on an allowed channel. I'll reset both flags to false at the top of each iteration and rewrite the comment to match. A test should check that an ordinary programme on a channel like One, for example Garden Time, gets no credits.

The match arrays m_moviematchmust, m_moviematchoptional and their series twins have no initial value. They probably stay null when the config has no optional attribute or no matchmovie element. I'll default "must" to title and "optional" to an empty array. Tests should remove the optional attribute and still get matches, then remove the matchmovie element and reach "Finished Postprocess MDB". A further test should store a quoted sub-title and read it back.